The selection code casts name-list stacks to java.util.Vector before calling elementAt, size, clone or removeAllElements, even though these calls are already available on the stack itself. The redundant casts clutter the hit-handling code and should go, with selection results left exactly as they are.

In the hit-handling paths, nameList and closestNames are pushed into this.selectbuffer in reverse order by indexing elementAt(count - i) for i from 1 to the count. Each access goes through a cast to global::java.util.Vector. The cast changes nothing at runtime, because the stack is already a Vector and exposes elementAt directly. The related file uses the same pattern with a shorter ((Vector) x) form around clone, size, removeAllElements and elementAt, so I'm cleaning up both places together.

Removing the cast is the smallest fix. I'm not rewriting the reversal loop or swapping the index walk for pop(), since pop would empty the hit's own name list. Loop bounds and push order stay the same. A test should confirm that after selection, selectbuffer holds the names in the same reversed order as before, including when the list is empty. It should also check that an empty closestNames still leaves selectbuffer empty.